After events are saved and the events window closes, the clock window keeps showing its old event list until it is reopened. Saving should refresh the clock window's events from the same database, so new or edited alarms show up and fire right away.

Today, saving in the events form writes to the database file, but the clock window holds its own ClockDBDataSet, whose EventsTB table keeps whatever it loaded before. So alarms added in the events window probably stay invisible to the clock until it reloads. I want the save path to refill the clock window's data set from the same database. The refill has to go through the default instance, My.MyProject.Forms.ClockForm, which is the one the app really runs; creating a separate clock form would not update the visible one. The code that performs the refill is in the events form and still needs a look.

The test adds two events, saves and closes, then checks that the clock form's EventsTB count is 2. Touching the default ClockForm instance creates a window, and it could leak into other tests. So the test class becomes IDisposable and calls CloseAll in Dispose, so each test tears down every open form.